The test suite for the CaldaDexAPIIO layer checks structure identity but not elemental composition. Add a test confirming that alanine's computed composition comes back as correct per-element mass fractions. This should catch regressions in element ordering, formatting or atomic masses.

The existing tests in this class parse SMILES through CaldaDexAPIIO.SMILESToMolecule and compare structures with Molecule.IsIdenticalStructure, using an Alanine constant and its D-enantiomer. Nothing checks what CaldaDexAPIIO.GetMolecularComposition returns, even though it is probably what callers show to users. That makes it easy for a change to silently alter its element order, rounding or separators. I'll add a Fact that converts Alanine to a molfile string with SMILESToMolfileString. I'll pass it to GetMolecularComposition and assert both the boolean result and the output string.

I'm asserting the exact string instead of parsing it into numbers. The format is part of the contract: colon-separated element and fraction, semicolons between entries, alphabetical order, four decimal places. For C3H7NO2 the mass fractions are about C 0.4044, H 0.0792, N 0.1572, O 0.3592, and they sum to 1.0000. No production code has to change, assuming the method already behaves this way. That still needs a check when the test is run.